Several MainViewModel methods count mods that could not be queued for automatic Workshop download, and they all call that counter "openedSteamCount". The name is wrong. Nothing opens Steam when a mod lands in that count. The mod just needs a manual download, and the status text tells the user to press Open Steam or the Steam button. The name should describe what the count means, so that readers do not assume Steam gets launched and future edits do not build on that wrong idea.

The update-all-servers loop and the launch path each tally mods in two counters. One is automatedRefreshCount, for mods whose queue attempt succeeded. The other, openedSteamCount, covers everything else. In the launch path, any mod in the second count stops the launch, and BuildLaunchBlockedMessage gets that number. In the all-servers loop it feeds the "Automatic download is unavailable for N mods" status. None of these places opens Steam. The message asks the user to open it, so the counter's name describes an action the code never takes.

I plan to rename the local to manualDownloadCount everywhere it is declared, incremented, and read. In this file that means the all-servers loop, its status text, and the launch-blocking check. The same pattern shows up in other MainViewModel partials, such as the per-server refresh and the bulk repair path. That bulk path also calls ApplyAutomaticDownloadUnavailableStatus and logs "manual-action-needed", which matches the new name. I will rename it there too so the partial class stays consistent. In the local repair path, the boolean automatedRefresh and the progress lambda parameter get clearer names as well. I considered keeping the name and adding comments instead, but the same variable repeats across methods, so renaming is cheaper and lasts.

Behaviour must not change. Each variable is a method-local, so the rename cannot collide with anything across methods. The format strings stay the same apart from the interpolated identifier. A test should still confirm that the launch returns false and sets the blocked status when any mod fails to queue. It should also confirm that the all-servers status gives the same message as before for the same counts.